When the connection to the game server drops, the menu can leave whatever panel was open, such as the friend chooser or player details, still up over the reconnect screen. Once the server is gone, no menu panel should stay visible, so the player clearly sees and can use the reconnect option.

Today MenuGUI subscribes handlers to menu-state events in its setup, including EventNoneOn, which goes to MenuGUI_EventNoneOn. It has no handler on EventServerDisconectedOn. So when the disconnect state fires, nothing clears whatever panel was active. The comment I am adding relies on OnGUI drawing the reconnect UI when the server is gone. I still need to look at OnGUI to confirm it does that on its own.

The state I want on disconnect is exactly the "none" state, so I reuse MenuGUI_EventNoneOn for EventServerDisconectedOn. A separate handler would only duplicate it. The spelling "Disconected" comes from the existing event name, and I keep it as it is. I should also check whether MenuGUI_EventNoneOn does anything beyond hiding panels that would be wrong while offline. A test should trigger the disconnect with a panel open, then check that no panel remains and that the reconnect UI shows.